When starting a networked game in the network tests fails part-way, the GPG_LOCAL_USER and GPG_ROOM_HOST environment variables stay set. Every test that runs afterwards then sees a leftover user and host. One failure can turn into a chain of confusing, unrelated failures. The variables should always be cleared once the start sequence finishes, whether it succeeds or throws. The standalone NetWriter/NetReader round-trip test should also be dropped from this file, in step with the wider test-suite tidy-up.

The helper that hosts a quick game sets GPG_LOCAL_USER to "Alice" and GPG_ROOM_HOST to the given host. It then calls Play.Start and runs four commands: wait 0.5, open the multiplayer menu, create a quick game, and wait 3. It clears both variables only after the last of these. If Play.Start or any game.Run call throws, the clearing never runs. Both variables then stay set for the rest of the process. Environment variables are process-wide, so later tests that start the game would probably pick up the stale user and host and act as a networked client when they should not.

The fix is to move the start sequence into a try and do the two resets in a finally. The return of the Commands object stays inside the try, so on success the caller gets the same object as before. I considered catching the exception and rethrowing it, but that is noisier and adds nothing, because finally already runs on both paths. Clearing the variables right after Play.Start would be wrong. The code does not show whether the game reads them during the later menu presses and waits, so the safe choice is to keep them set for the whole sequence, as they are now. Other test classes are getting the same try/finally treatment for the global state they change, so this keeps the suite consistent.

I am also removing WriterAndReaderAgreeOnEveryType. That test writes a message with a string, int, uint, short, float, Vector2 and Vector3 and reads each value back. It is a pure serialization unit test and does not drive the game like the other tests here, so it probably belongs elsewhere or is redundant. Once it is gone, I should check whether the file's usings, such as the one providing Encoding, are still needed. No new test is needed: the existing network tests still exercise the helper, and any later test that starts without these variables set would show a leak.